The diving and swimming SharedData classes each carry their own copy of the same settings-file logic. Both choose the file the same way: an explicit path, then an environment variable, then a product default. Both read the same JSON object of named secrets and report the same failure messages. The copies can drift apart, and a fix to one is easy to miss in the other. I want the diving side to use one common implementation with the swimming side. Path choice, failure reasons and loaded secrets must stay as they are today, including the diving default path when the base directory is not yet set.

Today the diving `ResolveSettingsFilePath` returns `SettingsFilePath` if it is not blank. Otherwise it returns the value of the `SettingsFileVariable` environment variable if that is not blank. Otherwise it combines `ApplicationConstants.ProgramDataDirectory` with `SettingsFileName`. If that throws `ArgumentNullException`, it falls back to the common application data folder under "LanviTia", "Gen7.Diving". `Initialize` resets `_secrets` to an empty ordinal dictionary under `LoadLock` and then tries to load the file. It reports "shared data file not found", "shared data file is empty" for a JSON null, or "shared data file could not be read" on JSON, IO or access errors. On success it copies the values into an ordinal dictionary. The swimming class does the same thing, line for line, except for how it builds its default path.

I am moving both pieces into a `SharedSecrets` helper in `LanviTia.CommonData.Helpers`. `ResolveSettingsFilePath` there takes the configured path, the variable name and a `Func<string>` for the default. I use a delegate rather than a plain string on purpose. On the diving side, computing the default eagerly would touch `ProgramDataDirectory` even when an explicit path or the variable wins, and that property throws while the base directory is unset. The diving lambda keeps its try/catch fallback. Swimming keeps its `BaseDirectory` check inside its own lambda. `Load(path, out _secrets)` assigns the static field directly. It still leaves an empty ordinal dictionary on every failure, so callers see the same state as before.

One small difference: the path is now resolved inside the lock instead of before it. That only narrows a window and changes no outcome. `System.Text.Json` is no longer needed in this file. The diving `CryptoService` also moves to the shared `Decrypt`, and it loses its own check for an empty secret. I still need to confirm that the shared code raises `ArgumentNullException` for a missing secret, as that class's doc comment promises.

Tests should pin down the order of precedence. A whitespace-only path or variable must fall through to the next source. The default must be used when the base directory is not set. Each of the three failure reasons must name the path. After a failed reload, the secrets are empty, not left over from the last load. Key lookup stays case-sensitive.